The lady window no longer builds against the current command and avatar APIs. It registers its commands through a `CMDCenter` entry point and plays a `LadyAction.RERLAX` pose after showing the date reward. Both references are out of step with the shared extension-style command registration and the `LadyModeControl` action constants. The window should register the same six commands through the shared registration path and play the correct post-date animation, so that it compiles and behaves the same as the other windows.

Today `LadyWindow.Start` registers six commands, from "Lady_Sex_Complete" through "PlayerLogin", by calling `CMDCenter.RegistCmd(this, ...)`. After `ShowAward.Show(dateAward, null)` it asks the avatar to play `LadyAction.RERLAX`. The project is moving command registration onto the `ExtensionICmdReceiver.RegistCmd` extension, and lady animations onto named `LadyModeControl` actions. `LadyDesktop` is being converted the same way, and there the old `RERLAX` pose becomes `ACTION_SEXY`.

I'll call `ExtensionICmdReceiver.RegistCmd(this, ...)` explicitly, matching how `LadyDesktop` does it, and keep the command strings exactly as they are so the handlers still match. I'll swap `RERLAX` for `LadyModeControl.ACTION_SEXY` so the post-date pose stays consistent with the desktop's "Lady_Complete_Exchange" path. The null-conditional on `LadyAvator` stays as it is.

A test should check two things. First, each of the six commands still reaches `HandlerCmd`. Second, finishing a date shows the award once, plays the `ACTION_SEXY` action, and clears `dateAward`.